The account functional lab test builds its personal-ID and login requests with field names that no longer match the names the client sends elsewhere. The "number" and "release-number" calls name the ID "id" and the target device "key", and the MFA check logs in with a "login" field. With names the service probably does not read, the assign, transfer, foreign-refusal and release checks can fail, or pass, for the wrong reason. The test should send the same fields the app sends, so its checks cover the real contract.

Today the lab test drives the account flow through `account.Execute("number", ...)` with a dictionary keyed `id`, `key`, `prepare` and, on the second leg, `confirmation`. `release-number` gets only `key`, and the MFA-disable check posts `login` and `password` to `login`. The personal number window is moving to `number`, `device`, `prepare` and `confirmation` in the same effort, and it drops its older `list` and `confirm` fields. So the test and the app would be speaking two dialects, and the service can only honour one of them. I will rename `id` to `number` and `key` to `device` on every number call, `key` to `device` on release, and `login` to `username` on the login post.

Mismatched names matter more here than a crash would, because several checks are built around one specific outcome. The prepare check compares `StateDigest` before and after and expects equality. If the device field is not read, the prepare call might be refused or do nothing, and a no-op keeps the digest equal, so that check could pass for the wrong reason. The foreign-account check catches only a 403. A validation error from a misnamed field would probably come back as some other status and fail the run, hiding whether ownership is enforced at all. The transfer check catches only a 409 flagged `confirmation_required`, so a different refusal also stops the run rather than testing the confirmation path.

I am keeping the test's structure as it is. It could get a shared helper that builds the number request, since the same dictionary shape appears six times, but that would make the rename harder to review. It would also blur the one variation that matters: whether `prepare` and `confirmation` are present. Renaming in place keeps each step readable against the window code, which uses the same shape: a prepare call, the confirmation token taken from the 409 reply, then the committing call with `confirmation`.

Some things stay exactly as they are. The readback checks still look at the `numbers` rows through `id` and `device`, and at the `devices` rows through `PublicKey`, `DeviceId` and `Id`. Those are reply fields, not request fields, and renaming them would be a separate question about the response schema. `prepare` and `confirmation` already use the names the window now sends. `Array.Clear(recovery)` and the checkout-refusal logic are unaffected.

Beyond this file, the same naming cleanup reaches other payloads: the host bridge reply envelope (`result`/`error`), the connection config keys, and the peer snapshot's `clipboardFiles`. Any handler or parser that reads those still needs a look to confirm it reads the new names. I should also check that whatever builds the `username` login elsewhere in the client agrees with this test, so the MFA check logs in the way real users do.

For what the test must pin down, I want it to keep asserting the full sequence with the new names. Preparing an owned assignment leaves the digest unchanged, and the real assignment attaches the ID to the chosen device. Preparing a move to a second device yields a 409 with a non-empty confirmation, and a confirmed prepare is read-only. The confirmed move shows the destination key in the `numbers` row, and a foreign account gets a 403. Release leaves the number row with an empty device and takes the ID off that device. Login after MFA is disabled reports no `two_factor_required`.